The progress-bar form frmBarraProgresso is cluttered with casts that do nothing: null is cast to IContainer, and the progress bar is cast to Control before it is added. They make the designer code harder to read and keep up. I want them gone. The form must behave exactly as it does now.

frmBarraProgresso sets components to null through an explicit (IContainer) cast. Its layout code also passes barraProgresso to Controls.Add through a (Control) cast. Neither cast is needed. A null literal converts to any reference type on its own, and a ProgressBar is already a Control. So the casts add noise and change nothing. The sibling forms teste, frmPopup and frmMain carry the same pattern, and I'm cleaning those in the same pass so the forms stay consistent.

The fix is simply to delete the casts. I'm keeping the explicit "= null" initializer as it stands instead of dropping it, so the change stays purely cosmetic. The rest of the form, including its Dispose override and the size, border and box settings, stays as it is. The compiled behavior should not change at all. No new test logic is needed. It is enough to check that the project builds and that the form still shows the progress bar in the same 340×44 window.